The shot power calculation in BowlingManager is hard to read. The bowling-percent interpolation has a redundant outer float cast, and the local named tour_battingPow actually holds the tournament energy drop, which gets subtracted from batting strength. That name suggests a power bonus, which misleads anyone tuning tournament balance. I want the code to say what it means, with shot power results unchanged.

At present the method works out currentBowlingPercent by lerping from shotMeterBowlingPercent down to 0, using the bowler's bowlingStrength divided by 100. That ratio already comes out as a float, and it is then wrapped in a second cast that adds nothing. The tournament value is fetched only when GameMode_UI.gameMode is 3, and otherwise it is 0. It is multiplied by 10 and subtracted from battingStrength before battingPow is added and the total is clamped to 30–100. The comment above it calls it an energy drop, but the name tour_battingPow reads like something that boosts power, and it sits right next to battingPow, which really is a bonus. I'll rename it to tourEnergyDrop so it matches the comment and the subtraction.

This is a pure readability change. I'll drop the redundant cast but keep the inner float cast, because the division has to stay floating-point. The arithmetic, both clamps, and the mode-3 condition stay the same. The name is local, so nothing else needs to change. Any test should check that shot power is identical before and after, in mode 3 with a nonzero energy drop and outside mode 3.